The headless game host that our tests drive with typed lines is missing several things. A swipe cannot be typed, so tests fake drags by poking Input and sending OnPress by hand. The show output cannot tell apart same-named siblings such as cloned store items, and it says nothing about toggle states, images or music. Prefab loading returns nothing for texture names, so ad images stay empty. Objects on layers that NGUI's camera ignores still count as clickable. Tests should reach all of this through typed lines, and the host should behave as NGUI does.

Right now the host's line interpreter knows only click, type, frames, show and quit. The garage tests get around the missing swipe with a private helper. It sets Input.mouseButtonsDown and mousePosition, steps frames and then sends OnPress false to MotorViewButton. The store tests find an offered spree by matching label text and call SendMessage("OnClick") directly. Both skip the host's Touchable check. They also tie the tests to engine details that the host should own. I want a drag line taking a path and a sideways distance, and a way to name the n-th of several same-named siblings in a path.

For the drag I keep the gesture close to what a finger does. I refuse the drag if the object is not Touchable and return the same "not shown" answer that click gives. Then I press the button in Input and send OnPress true. Over six frames, counting i from 0 through 5, I move mousePosition from the screen centre out to centre plus distance. Last I clear the button and send OnPress false. I send no OnClick, because NGUI sends no click after a drag. I still need to check that the engine clears mouseButtonsDown after one frame, so that it acts as a true down edge. A drag line with a missing or non-numeric distance answers with the usage text, not with an exception.

Touchable itself is incomplete. NGUI raycasts only against layers in the event camera's eventReceiverMask. To model that, the host has to know layers at all. So when building a section I read a "$layer" entry per object and apply it with NGUITools.SetLayer, after Fill has run. Touchable then looks up the UICamera and tests the object's layer bit against the mask. When no UICamera exists it falls back to the old rule, so scenes without one behave as before. One edge I should keep in mind: LayerMask.NameToLayer returns -1 for an unknown name. The data file must only name real layers.

The blank textures come from the same loader. LoadPrefab returns null when there is no matching Prefabs section. If the name is listed under "Textures", it should instead return a Texture asset made through NewAsset, so that the code assigning ad images gets an object whose name can be checked. Names in neither list still give null.

Show gains two things. Each line now carries the label text, or on/off for a UIToggle, or the main texture's name for a UITexture, or the clip name and playing/stopped for an AudioSource. Sibling names gain a "#N" suffix when earlier siblings share the name, so the first keeps its plain name and the second becomes #2. I count over the parent's transforms up to the child, which stays stable with the order NGUI's grid gives. Then EngineHost.FindPath must resolve the same "#N" form, or the printed paths cannot be fed back into click. That needs a look and probably a matching change there. The help text for unknown commands must list drag too.

Tests should pin these down. Dragging MotorViewButton by -100 sets motorShowIndex to 1, and dragging by 100 takes it back to 0. Hiring after a drag charges gold. Clicking the cloned DynamicSpreeItem by "#4" or "#3" opens the right spree. The popup ad's texAd shows the texture named for that spree, and clicking it reaches the channel's billing call. With the typed lines in place, the old helpers in the garage and store tests can go.